Deleting a pattern or creating a directory structure on the RTU decides whether the DOS path is rooted by using the PC's own path rules. On a non-Windows PC, valid DOS paths such as C:\DATA or \LOGS are refused as relative. The check should accept a drive letter or a leading backslash on any PC, and keep refusing relative names.

The delete and create-structure command handlers only accept a path when Path.IsPathRooted(arguments[1]) is true. The path names a location on the DOS device, but IsPathRooted follows the conventions of the PC the terminal runs on. On Unix, "C:\TEMP" is not rooted and "\TEMP" is not rooted either, so good commands get the help text. The setter of DirectoryPath in the Dos code has the same check and throws "The directory name must be rooted". I'm replacing all three with the same DOS-specific test: a match on ^([a-zA-Z]:|\\), meaning a drive letter plus colon, or a leading backslash.

This rule agrees with Windows in one odd case. "C:foo" (drive-relative) passes, and it already passes under IsPathRooted on Windows, so nothing changes there. Forward slashes are not accepted as roots, which fits DOS. Regex needs a using for System.Text.RegularExpressions in this file, so I need to check that one is there. Tests should check that "C:\X" and "\X" are accepted and "X\Y" and "/X" are refused, on a non-Windows host.